Today a hero's star up can only be followed as far as its popup, which shows the hero's current star, the next one and the price. Confirming the star up goes nowhere useful: the result window that should appear is not set up the way the level-up result is. Confirming should open that result, headed as an upgrade result, and closing it should return the player to the heroes list with the price taken from their gold. The whole flow should be covered by a test.

Right now the test stops at the star-up popup. It checks that m_StarUpPrice shows the UpgradePrice of the CharHero row with the same charResIdx and one more star, formatted with "N0". The scene registration has a result prefab for hero_levelup_popup whose inline setup lays out m_GradeList and m_GradeBGList with five views each on LobbyUI_CharacterMenu_HeroSkill_Star_Up_Result. A star up probably brings up hero_upgrade_popup, which uses the same component, but nothing is registered under that name, so the result window would not get its grade stars laid out.

I'll move the inline setup into a named HeroResult method. Both hero_levelup_popup and hero_upgrade_popup register against it. That is better than copying the lambda, since the two popups share one component and one layout, and a shared method keeps them from drifting apart.

The test then goes the whole way. It takes the single account up front and reads its Gold before confirming. It clicks StarUpButton, waits for OkButton, and clicks that. Once hero_upgrade_popup(Clone)/m_HeroSkilDetail is showing, it checks that the m_title sprite is img_gradeup_result, which shows this is the upgrade variant and not the level-up one. Closing through OnClickCloseViewController should leave neither the result popup nor StarUpButton on screen and should bring back HeroCard(Clone). Gold should end up at exactly the earlier amount minus next's UpgradePrice. The server may settle gold late, so both checks wait with Until and print the screen or the gold values when they fail.